Many source files across the codebase carry using directives for namespaces they no longer draw on. This clutters the headers, hides real dependencies between modules and makes later refactors and assembly splits harder. The import lists should name only the namespaces each file actually uses.

In this file the header pulls in CalriNia.ARES.Services.AppConstants, CalriNia.VeldeLin.Utilities.ObjectInteractionUtils.Extensions, CalriNia.Services.AppMode and CalriNia.Services.Localization. Nothing in the file's body probably refers to them any longer, most likely because earlier refactors left them behind. The same drift appears in many sibling files: extension namespaces, lens-changing, boot and interface namespaces that compile but add nothing. I will drop just those directives and keep the rest, such as the ManipulationUtils and HierarchyService imports, which the body still relies on.

The catch with extension namespaces is that extension methods bind silently. Removing one can break a call that looks like an ordinary member call, or quietly bind it to a different overload. So each removal needs a check that the project still compiles with no new ambiguity. One sibling file also swaps in an ObjectTracking import, which shows that some types moved rather than vanished. There is no behaviour to test here. A clean build across all assemblies, including the test assemblies, is the guard.